The websocket event test is flaky. After it connects and triggers a typing notification, the first frame it reads is not always the typing event. Other events about the newly created chat can still be in flight and arrive first, and then the assertion fails. The test should look for the event it cares about and ignore unrelated envelopes that happen to come first. It should still check that the typing event belongs to the right chat and user, and that the message-created event carries the sent message.

Right now ReceiveAsync reads exactly one frame from the socket, parses it as JSON and returns it. The test then asserts on the "type" property, expecting "typing" after TypingAsync and "message.created" after SendAsync. The test creates a chat just before it subscribes, so events from creating that chat can probably still be delivered to the client when the first read happens. The read then gets the wrong envelope and the tuple assertion fails, depending on timing.

I'll give ReceiveAsync a type parameter. It keeps receiving frames and discards any whose "type" does not match, returning the first one that does. The existing 20-second CancellationTokenSource is created once, outside the loop, so it limits the whole wait and not each read. If the wanted event never arrives the test still fails with a cancellation and does not hang. I considered draining the socket before triggering typing, but that is still a race: there is no clear point at which the stray events are guaranteed to have arrived. Filtering by type is deterministic.

Because the type now gets checked inside the helper, the assertions should pin down something more useful. For typing, I'll check that chatId equals chat.Id and userId equals a.Id. For message.created, the existing check of messageId and message text stays. One edge case is that each frame is assumed to be a complete message that fits the 64 KB buffer. That was already true before, and the loop does not change it.